The Log File checkbox in the optimize panel does nothing today. Log files under the log folder are counted, and probably cleaned, whether or not the box is ticked. An unticked box should leave the log files alone and show a count of 0, the same as when the folder is missing.

The Log worker's DoWork handler counts files under OptimizePanel.Log2 whenever Directory.Exists is true. It never looks at cheLogFile. It cannot simply read the checkbox, because DoWork runs on a background thread and touching a WPF control from there throws. So I read cheLogFile.IsChecked == true on the UI thread and pass it through RunWorkerAsync. The handler casts e.Argument back to bool. Folding it into the existing Directory.Exists test means an unticked box goes down the same path as a missing folder and shows 0, so no new UI state is needed. Comparing to true turns a null (indeterminate) IsChecked into false.

Every other RunWorkerAsync call on these log workers must now pass the flag, or the (bool) cast on a null argument throws. The Log12 calls in the other panel need it too. A test should run with the box unticked and an existing, non-empty log folder and expect 0. With the box ticked, the count should be the same as before.